The project doesn't build. Code that filters item records by type refers to item-type names such as `ITEM_TYPE.ITEM_TYPE_USED_RISE` that don't resolve. These names should mean the hero-experience item type that `ItemType` already defines, so that hero level-up and related screens compile and pick the right items again.

The hero level-up component loops over `itemStructs` and keeps only the entries whose `m_Type` equals `ITEM_TYPE.ITEM_TYPE_USED_RISE`, but nothing defines that name. Another alias, `item_type.item_type_Herro`, is probably used the same way somewhere else. What these callers mean is the hero experience item, which `ItemType.HERO_EXP_ITEM` already represents. I could rewrite every caller to use `ItemType` directly. Instead I'll add two small enums next to `ItemAtt`, one per alias name, each with its member pinned to `(int)ItemType.HERO_EXP_ITEM`. That keeps the existing call sites readable and ties the values to one source, so they can't drift.

Because these are enums, comparing one with `m_Type` (which is probably an int) needs an explicit cast. The level-up comparison changes to `(int)ITEM_TYPE.ITEM_TYPE_USED_RISE`, and any other users of either alias still need a look. The same build needs further fixes elsewhere: casts to `ItemDataBase` before reading `ItemType`, and `long` casts in `DynamicRS`. A test should check that both aliases equal `(int)ItemType.HERO_EXP_ITEM` and that the level-up list still shows exactly the hero-exp items.